The coaching values do not line up with how demo and save files store them. The files hold 18 values with the XP boost last, but the in-memory order and count differ. Loaded coaching settings land in the wrong slots, so the enum order must match the stored layout.

Right now ECoachingValue puts e_XpBoost second. It also has separate e_RotationPush_Normal and e_AttackStyle_Control entries that bracket the serve settings, so e_Nb and every index after e_EnergySpending drift away from the 18-value layout in the files. I want the serve values, e_ServeSpeed through e_ServeAimLine, to be the block kept per first and second serve, with e_XpBoost last and e_Nb equal to the stored count. Code that loops from e_RotationPush_Normal to e_AttackStyle_Control should keep working. So I keep those two names as aliases placed after e_Nb, pointing at e_ServeSpeed and e_ServeAimLine, and avoid renaming every use.

Because of the aliasing, any code that treated e_RotationPush_Normal or e_AttackStyle_Control as its own slot now shares it with a serve value. That code needs a look. A switch with cases for both an alias and its target will no longer compile. Labels, defaults and arrays indexed by these values probably need reordering too. A test should load a demo or save and check that e_Nb is 18, that the XP boost comes from the last stored value, and that the serve range covers exactly the three serve values.